When a derby match ends, the game state already records a return-to-lobby time, but nothing happens once that time is reached. Players stay on the results screen. The server should go back to the lobby at that time, and the next match should use the next level in the rotation so play can continue without a manual restart.

The Update loop in the derby game mode returns early whenever no round is running. Nothing in that loop acts on gameState.ReturnToLobbyTime, although the test already expects it to be RoundEndTime + 15. I will check ReturnToLobbyTime at the very top of Update, before the isRoundRunning guard, because the round is over by then. The check fires when the value is non-negative and NetplayManager.Time has reached it. Keeping the decision in the game mode, where the rotation helper AdvanceLevelRotation already lives, means the lobby code does not need to know about derby rules.

When the check fires, I take the current Server.Instance.Settings and advance the rotation using the DerbyGameRules and the current GameMode. I write the resulting scene file name and game mode back into the settings. I then hand these to a new static on LobbyGameMode. That static stores them as PendingServerSettings and switches the server back to the lobby settings it captured in Start, so the lobby's existing pending-match path starts the next level. I return right after the switch so the rest of Update does not run during the transition.

One edge case needs a look: Update may run again before the scene unloads, which could advance the rotation twice. Probably the change of settings tears the mode down quickly enough, but it should be confirmed. The test should wait through the return to the lobby and the start of the next match. It should then assert that the scene differs from the previous one. The result menu's lobby button also needs the label "Lobby" so the test can find it.